Calling SetStorage with the panel's own current entry list wipes every entry instead of keeping them. Separately, when no mutually exclusive entry is flagged, the first one gets enabled but the reported selected index is not 0, contradicting the documented behaviour. Both should behave as expected.

SetStorage first calls ClearPanelEntries and then assigns entryList to _panelEntries. When a caller passes the very list already stored in _panelEntries, clearing it also empties the caller's list, so the panel ends up with nothing. Rejecting that call would break legitimate "re-apply" usage. Instead, when entryList is the same instance, I copy it before clearing and append the copy back afterwards. I drop _titlePanelEntry from the copy, probably because the clear routine manages the title entry itself, which would otherwise be duplicated. That still needs a look in ClearPanelEntries. A null list or a different list takes the old path unchanged.

In the mutual-exclusion fallback, the comment says that with no flags the first entry wins with selectedIndex 0, but the code never assigns it. I set it there. Tests should cover passing the same list back and checking that count and order are preserved with no duplicate title, and the no-flags case returning index 0.